The MapXtreme tool plugin crashes with a null reference when its video container is never created. Both the setup path that initializes the container and the teardown path that unhooks its events hit this. The plugin should start up and shut down cleanly without a video container.

The setup method first calls UpdateProfile with the current profile. It then dereferences _videoContainer straight away. It calls Initialize with the draw core, profile, controller, logger and host services, then sets the element's alignments. Teardown also assumes the field is set, because it unsubscribes videoContainer_ImageSizeChanged from ImageSizeChanged. If _videoContainer is null, probably because creation failed or was skipped earlier, both paths throw. In teardown the throw comes after SettingsChanged is already detached.

I'll return early from setup once UpdateProfile has run, so the profile is still recorded and later updates are not missed. Everything that depends on the container is skipped. In teardown I guard only the unsubscribe, so the SettingsChanged detach still runs. I still need to check whether other members touch _videoContainer without a guard. A test should build the plugin with no container and check two things: setup returns without throwing after applying the profile, and teardown detaches the settings handler without throwing.